Pressing back twice in a row doesn't walk back through the screens. From Menu, opening Perfil and then Achievements and pressing back twice should land on Menu. Instead it bounces between the last two scenes, so users can't retrace their path.

Today both back paths call SceneManager.LoadScene on sceneList[sceneList.Count - 2] and leave the history list unchanged. The script probably records each newly loaded scene by comparing it with tempScene and appending it to sceneList. If so, a back navigation gets recorded as a fresh forward visit. After Menu, Perfil, Achievements, one back loads Perfil and appends it again. The next back then reads Achievements as the second-to-last entry, and the user ping-pongs between the two scenes.

I'll route both branches through one helper. It pops the current entry and sets tempScene to the new last entry before loading it, so the recorder should treat the load as already known. Adjusting the index instead would not help, because the list would still grow on every back. The existing guards stay the same: the Count - 2 access and the check against LogIn and Loading in the Escape branch, so the list still has at least two entries when the helper runs. I still need to confirm how tempScene is compared where scenes are recorded. The test should open Perfil then Achievements from Menu, press back twice, and assert the scene is Menu.